The enemy AI scripts still go through UnityScript/Boo runtime helpers for plain things like array lengths and null checks. That ties the C# code to legacy runtime assemblies that newer Unity versions no longer provide. They should use ordinary C# so they keep compiling without that dependency.

In the found-player behaviour, the attack index comes from UnityEngine.Random.Range(0, Extensions.get_length(enemyBasicAI.combatMoves)). That helper comes from the UnityScript.Lang import, and the import is there only for it. combatMoves is presumably a C# array, so its Length property gives the same count. The integer overload of Random.Range excludes the upper bound, so indices stay within 0 to Length-1 either way. I could keep the call and bundle a shim for the helper. But the only reason to do that would be to keep the legacy runtime around, and getting rid of that runtime is the whole point.

An empty combatMoves array is an edge case, but it is not a new one: Range(0, 0) returns 0, and Attack(0) would behave exactly as it does now. The same cleanup goes across the sibling behaviours. That includes swapping Boo's EqualityOperator for a plain null check, and dropping usings that are no longer needed. After that I still need to search the project for any remaining UnityScript or Boo references. A test should pin down that the selected index always lies inside the combatMoves bounds.